Moving a tile back from the exchange area to the player's rack misbehaves. It often does nothing, or it clears the wrong exchange slot, whenever the tile's position in the exchange rack differs from positions in the player's rack. The tile should return to the rack's empty gap, and the exchange slot it came from should be emptied.

Right now the code finds the tile's index in the exchange rack, then overwrites `i` with `Rack.FindTile(tile)`, the tile's index in this rack. The tile being returned usually sits in the exchange rack, not here, so that lookup probably returns -1 and the move is silently dropped. If this rack happens to hold the same letter, the exchange square and the `SetTile(Tile.PASS, i)` call use this rack's position instead of the exchange position, so the wrong exchange slot gets cleared. The old comment even admits it assumes both racks line up by position, and nothing guarantees that.

I keep `i` as the exchange index. The precondition I actually need is that this rack has room, so I check `Rack.FindTile(Tile.PASS) != -1`. `ReplaceTile(Tile.PASS, tile)` then presumably fills the first gap; I should confirm it replaces only one. If there is no gap, nothing changes. A test should move a tile into the exchange at a position different from the rack's gap, move it back, and check that the exchange slot is cleared and the tile lands in the gap. It should also cover a rack that already holds the same letter.